PlayerCoin throws a null reference error when it registers or unregisters its coin listener while the local player's entity does not exist yet, or no longer exists. It should skip the listener quietly in that case, so that scene setup and teardown stop logging exceptions.

PlayerCoin takes the local entity from getMyPlayerEntity() and calls findCtrler(EntityCtrlerNames.PlayerBaseInfo) on it at once. It does this in two places: where it registers m_Listener for the Coin property, and later where it unregisters it. The code already allows for a missing player manager and a missing controller, but it assumes the entity is there. If the component starts before the player entity is created, or is torn down after the entity is gone, the findCtrler call throws. The unregister path is probably the most likely to hit this, during shutdown.

The smallest fix keeps the existing pCtrler != null checks as the single gate. When the entity is null, pCtrler also becomes null, so both branches skip the listener work through logic they already have. I chose this over adding a separate nested if or an early return, because the structure stays the same and the two sites stay symmetric. One open question is whether the listener should be registered later once the entity appears. That would need some kind of deferred subscription, and I'm not adding it here. A test should check that a null player entity causes no exception in either path, and that with a valid entity the Coin listener is still registered and unregistered.